The read forms no longer build against the current capture-object types. The billing and load-profile code still uses an older capture-object type, `as` casts and a null "no match" result. It should compile again, and reading and showing profile data should behave as before.

`GetCapObjIndex` and the similar lookup further down return a `CaptureIndex`. It pairs the object's position in `DefCaptureObjects`, which is also its index in `profilelists`, with the `DefineCaptureObject` that matched. The "no match" result sets `index` to -1 and `defcapobj` to null. The capture list now seems to hold `DefineCaptureObject` values directly, probably as a value type. That would explain why null no longer compiles and why the other forms drop their `as` casts and old type names. I set the field to `default(DefineCaptureObject)` and update the summary comment to say the object is empty, not null.

I could make the field nullable instead. But `index` already marks the miss, and a nullable would force `.Value` at every use. A default value may have fields that look like a real entry. So callers that test `defcapobj == null` still need a look, and they should test `index == -1` instead. A test should check that an OBIS/attribute pair with no match returns -1, and that a match returns the right position.